The business-object base class carries several casts that do nothing: casts to object, to double, to short, and to the base business-object type where the compiler already gets there on its own. They clutter the code and raise redundant-cast notices that hide warnings that matter. I want these spots cleaned up so they read plainly and the notices go away. Behaviour must stay exactly the same: the same overloads get called, the same comparisons are made, and the same values count as empty.

Most of these casts really are no-ops. Assigning this to an object local needs no cast. In the empty-value check, comparing the double to int.MinValue converts the int to double implicitly, and int.MinValue fits exactly in a double, so the sentinel matches what the compact import assigns, as the comment says. Comparing a short to 0 promotes both sides to int, which gives the same answer as the explicit short cast. In the generic SetProperty<T> wrapper, T is constrained to BaseBusinessObject, so Value converts implicitly and the cast on it adds nothing.

The wrapper is the place to be careful. I keep the cast on newValue on purpose. With it, the call still binds to the non-generic SetProperty taking BaseBusinessObject. Type inference for the generic overload would settle on BaseBusinessObject and give the same parameter types, and the non-generic method wins that tie, so the wrapper does not recurse into itself. Dropping both casts could let inference pick T and call the wrapper again, so only the first cast goes.

The comparison in RestoreSaveStates needs a real check. Casting innerColl.ParentObject to object forces reference equality. Without the cast, == uses whatever operator the ParentObject's declared type provides. If BaseBusinessObject or that type overloads ==, the result could differ, for example through value-based equality. I still need to confirm that no such overload exists before I treat this as a pure cleanup. For tests, I want to pin down that the empty-value check still returns true for int.MinValue as a double and for a short zero, that the typed SetProperty still updates the value and its ID, and that restoring save states on an inserted parent still passes true only to its own child collections.